Many source files under the fitter's Mapped code carry `using` directives for namespaces they never reference, such as placement, plugin rules and attribute users. This clutters the headers, hides the real dependencies and makes the coupling between the fitter's areas look wider than it is. The unused imports should go, with behaviour unchanged.

This file in the MxS40 Mapped namespace imports the Common LowLevel Placement namespace, Common.Base.SubComponents, and three Plugins namespaces (BaseClasses.Mapped, Rules, AttributeUsers). The code probably resolves nothing through them. The only imports it seems to rely on are Common.Base, the DeviceDb Arch namespace, Common.Mapped, FitLib.Models and the System ones. The stale imports are most likely left over from code that has moved elsewhere. Sibling files in the MxS40, M0S8, P35 and Common Mapped areas have the same problem, so I am cleaning them all in one pass and not only this file.

I am only removing unused directives, not adding aliases or global usings. The main risk is extension methods or an ambiguous type name that resolve through one of these namespaces, and that would show up as a compile error. A clean build of every touched project is therefore the real test, and no behaviour should change.